The world map screen seems to grow in memory as it repaints and as its scrolling ticker redraws. Over a long session this adds up. Repeated painting and ticker redraws should leave memory roughly where it started. We also want a test that guards this, because a slow leak is easy to miss by eye.

My suspicion is that frmWorldMap_Paint and RedrawText create drawing objects on every call and never release them. Those could be bitmaps, brushes, fonts or graphics handles, so each frame leaves some memory behind. I still need to read both methods and release whatever they allocate per call. Where it makes sense, I should reuse those objects across calls instead of rebuilding them each time. LeaveForm also needs a look, to make sure it tears down what the form holds.

For the test, I'll open the map and dispose its frmGfx. Then I'll point that private field at a Graphics over an offscreen bitmap of the form's size, so painting does not depend on a visible window. The loop calls frmWorldMap_Paint with a null event argument and then RedrawText. I take the baseline only after the first pass and a full collection, so one-time setup does not count. The working set is noisy, so I'll allow up to 20 MB of growth rather than expect an exact figure. Because the paint handler is called with a null argument, it must draw through frmGfx and not read anything from that argument. At the end the test calls LeaveForm, then disposes the form and the bitmap.